When a batch passed to SendEntrustByBatch holds two entries with the same option code, the method throws partway through. The orders sent before the throw have already gone out, but the caller gets no results back. A duplicate code should not abort the batch.

Right now SendEntrustByBatch loops over the entrust infos and sends each one through ClientService.GetInstance().Entrust. It then records the result with retdic.Add keyed by OptionCode. On a second entry with the same code, Dictionary.Add throws. By that point every earlier order has reached the client, and the caller loses the whole result dictionary, so it cannot tell what was sent. The existing comment already describes this hazard.

I'll switch to indexer assignment so a duplicate code overwrites the earlier entry and the loop keeps going. The later result wins, and I'll reword the comment to say so. Changing the return type to a list would keep every result, but it would break callers of this signature, so I'm leaving the shape alone. Callers that need one result per order still need a look. A test should send two infos sharing an OptionCode and check that no exception is thrown, that both reach Entrust, and that the dictionary holds a single entry with the second call's ErroNo.